When an Indoors category is copied, the copy ends up sharing the original's small, medium and large icon handles. Cleaning up either object can then leave the other holding an icon handle that is no longer valid. Each copy should own its own icon handles, just as it already gets its own cloned icon images.

The copy routine builds a new object field by field. It already clones `SmallIcon`, `MediumIcon` and `LargeIcon` when they are not null, but it assigns `HandleSmallIcon`, `HandleMediumIcon` and `HandleLargeIcon` straight across. Both objects therefore hold the same native handles. If release code frees them (I still need to confirm where that happens), freeing one object's handles probably breaks the other's icons, or the same handle gets freed twice.

I'll route each handle through a `CopyHandle` helper in this file rather than, say, nulling the handles and rebuilding them from the cloned images. That keeps the copy faithful and matches the parallel copy code elsewhere, which uses `IndoorsCategory.CopyBitmapHandle`. `CopyHandle` can probably delegate to that method. The helper has to pass an empty or zero handle through unchanged, since many categories may have no icon. A test should check three things: the copy gets distinct non-zero handles when the original has them, empty handles stay empty, and releasing the original leaves the copy's handles usable.